The query-parsing helper in DeepLinks names its separator array `delimeters`, which is a misspelling of "delimiters". It should be spelled correctly so the code reads cleanly and searches for the word find it. Parsing behaviour must stay exactly as it is.

GetQueryArguments builds a char array of '=', '&' and ';' under the local name `delimeters` and passes it to query.Split. The pieces are then paired by position, and the method returns null when the count is odd. The only problem is the misspelled local name. Because it is a local variable inside a private static method, renaming it to `delimiters` in both places it appears cannot affect callers or anything outside the method. I am keeping the array contents, the Split call, the odd-length check and the explanatory comment unchanged, so the parsing stays the same. The known quirk where a value containing '=' shifts the pairs is also left as it is, since that is outside this fix.

I should still check the project for the same misspelling elsewhere, for example in other files or comments, so the fix is applied consistently. No new behaviour needs a test. Any existing parsing tests, such as one checking that "a=1&b=2" yields a→1 and b→2, should still pass.